Rank-based tests and statistics need a tie correction, but the library cannot report how the values in a data set are tied. It should give the size of each group of equal values, in ascending order of value. When nothing is tied, when there are fewer than two values, or when any value is NaN, it should give no result.

Just above this spot there is a routine that returns a single count. I need more than a count. Tie corrections for rank statistics are computed from each tie group's size, for example the sum over groups of t³ − t. I'll copy the first n entries into a new array, rejecting NaN as I go, because NaN compares unequal to everything and would silently break the grouping. I'll sort the copy with the existing Sort.bobsort so the caller's data is untouched. Then I'll do one pass and close a run at every break. Looping i up to n inclusive also closes the final run without a separate step after the loop.

A tied group has at least two members, so there can be at most n/2 groups. That lets me use a scratch array of that size and trim it with Array.Copy at the end. I return null rather than an empty array when no group forms, so it matches the NaN and n < 2 cases. Tests should pin down these cases: {1,2,2,3,3,3} gives {2,3}; all values equal gives {n}; a tie at the very end is caught; distinct values give null; and NaN gives null.